The piece types call the rook "Castle" and the bishop "Priest", even though the image files and standard chess terms say rook and bishop. We want the standard names used everywhere, so the code, the board setup and the tests read naturally and stay consistent.

The piece image cache in this control builds a dictionary per piece type. It loads white_rook.png but files it under ChessPieceTypes.Castle, and it loads white_bishop.png but files it under ChessPieceTypes.Priest. The enum members are named differently from the assets and from what players expect. Tests being written for the board already check for ChessPieceTypes.Rook on the black rook's start square, so the enum has to use Rook and Bishop.

I am renaming the enum members themselves rather than adding aliases. Two names for the same value would let both spellings creep back in. Here that means keying the two dictionaries by Rook and Bishop; the image file names already match. Any other use of Castle or Priest has to change too, probably in the board setup and move logic, and the compiler will flag each one. A test should check that a start square holds a Rook, which the new board tests already do. Ideally one should also cover Bishop.